Two tests in the RUIS test class build the same XML fixture inline: a room R9 ("Room Nine") with no department or location groups apart from a RUISTYPE:Lecture group. One is the placeholder test, the other the error-log date test. The copies can drift apart when one is edited and the other is not. The fixture should be defined once and shared by both tests, with no change to what either test checks.

Today RoomWithoutDepartmentOrGroupsGetsPlaceholdersAndIsLogged and the culture-sensitive log test each pass WriteFiles the same concatenation. It is Departments plus a Location element for R9 with Capacity 10 and Area 20, plus a LocationGroup tying R9 to RUISTYPE:Lecture. The second test exists to check the date format in the error log for this scenario, so it depends on getting exactly the same input. If someone later changes the room in one test, the log test could quietly stop covering the case it was written for.

I'll lift the string into a private const next to the tests and name it after the scenario. Both WriteFiles calls will use it, and the file lists passed alongside stay as they are. A const works because Departments is presumably itself a const string. That needs a quick look; if it is a static readonly field instead, this has to be static readonly too. A helper method would be more than a fixed string needs. The assertions stay unchanged, including the expected tab-separated row for R9 and the check for DateTime.Today.ToString("d"). Both tests should still pass with no new tests, which confirms the shared fixture matches what each inline copy produced.